Account facades give no direct way to tell whether an account belongs on the balance sheet or on the profit and loss statement. Callers such as year-end rollover and report grouping need this split, and today each one has to re-derive it from the account type.

The account facade wraps a business object and exposes values like CurrentBalance, plus an AccountType. Any code that must decide whether a balance carries forward or resets at year end probably compares AccountType values itself. Repeated comparisons like that tend to drift apart. I want two read-only properties on the facade: one true for Asset, Liability and Equity, the other true for Revenue and every type after it. The profit and loss check uses AccountType >= AccountType.Revenue, which assumes the enum lists Revenue, cost of sales and expense last. I need to confirm that ordering before relying on it.

For the balance sheet side I list the three members explicitly. That way a reordered enum cannot silently push an income type into it. Callers that currently branch on AccountType should probably switch to these properties, and that still needs a look. Tests should cover every AccountType value, check that exactly one property is true for each, and check Revenue as the boundary.